When a newer poll-for-event call arrives just as an earlier poll is already waking on a timeout or a delivered event, the newer call can block in its lock, waiting for an end signal that never comes. It should always proceed once the earlier poll exits.

Today the exit path of a poll clears IsPollingNow and then signals PreviousPollForUPOSEventEnded only when wait == 1, meaning the wait woke because OtherPollForUPOSEventCalled was set. There is a window: the old poll wakes on a timeout or on an event, and then the newer call signals OtherPollForUPOSEventCalled before the old poll reaches this exit code. The old poll sees a different wait result and skips the end signal. The newer call then waits on PreviousPollForUPOSEventEnded in the lock. The takeover signal also stays pending, so it could probably disturb a later poll.

Rather than reworking the handoff, I also check OtherPollForUPOSEventCalled with Wait(0) at exit. If it is set, I signal the end event, and Wait(0) also clears the takeover signal. When wait == 1, the check short-circuits, so the signal already consumed by the wait is not tested again. With no newer caller, Wait(0) returns false and nothing changes. A test should force this race, with a timeout wake followed by a takeover before exit. It should assert that the newer call proceeds and that no takeover signal is left over.